The mission screens are full of casts that no longer do anything: the score scale factor is cast to float, the user's level to int, and every mission archetype lookup is followed by `as MissionArchetype`. They clutter the code and hide the real types. Please remove them without changing behaviour.

Right now the progress code logs `(float)missionArchetype.ScoreScaleFactor`, `OnScreenActivate` casts the `GameUser` level with `(int)`, and each lookup in `ArchetypeDB.Missions[...]` is followed by `as MissionArchetype`. The types around these lookups are probably already the concrete ones: `Missions` yields `MissionArchetype`, `ScoreScaleFactor` is a float, and `Level` is an int. So the casts are noise. The `as` forms are also misleading, because they suggest a type mismatch could quietly produce null. I'll still confirm those declarations before relying on them.

The fix is to drop the casts rather than add checks, since there is nothing left to convert. In the print call, string concatenation formats the float the same way with or without the cast. I'll leave `(float)_currentEvent.CurrentScore` alone, and `missionInstance.Archetype as MissionArchetype` needs its own look, since `Archetype` may be typed more loosely. The null risks already noted in comments are untouched. A check should confirm the build has no new conversion errors and that the progress bars, log line and level refresh behave as before.